The main form's source has picked up a lot of noise that makes it harder to read and maintain. There are redundant casts on values that already have the right type, extra parentheses around simple expressions, and the DRASARIO grid definition is built inline from bare numbers (cell size 400, corner offsets of 1158 and 6975 cells) whose meaning is not obvious. I want this tidied so the grid parameters are named and readable. Behaviour must stay exactly the same: the same font, logo image, form layout, minimum size and grid origin and cell size.

The form currently builds DEFAULT_FONT with `(float) 8`, assigns the logo with an `(Image)` cast on `RasterToNetCDF.Properties.Resources.eden_logo_sm`, wraps a literal `20` and the `inputFile` Left/Top values in parentheses, and constructs DRASARIO_MAPINFO as `new MapInfo((double) 400*1158, (double) 400*6975, (double) 400)`. None of these casts or parentheses change anything. The Font constructor takes a float, and an int literal converts to it implicitly. The resource property is probably already typed as an Image or Bitmap, so the cast adds nothing. The parentheses are purely cosmetic. Dropping them is a readability change with no runtime effect.

The grid line is the one that matters. The bare numbers hide that the first two arguments are the x and y corner coordinates and the third is the cell size. I will pass named DRASARIO_XCORNER, DRASARIO_YCORNER and DRASARIO_CELLSIZE instead. I prefer this to simply adding a comment, because the names stay correct if the values change and can be reused elsewhere in the form. These names must exist in the class with the same values: 463200, 2790000 and 400, typed as double or at least evaluating to the same doubles. I still need to check whether they are already declared or have to be added next to the other grid constants.

The edge case here is static initialization order. If I make these corner and size values `const`, the compiler substitutes them and order doesn't matter. If they were `static readonly` fields declared after DRASARIO_MAPINFO, the MapInfo would be built with zeros. So they should be `const`, or at least declared above the MapInfo field. I also need to make sure the multiplication is not done in int arithmetic in a way that could differ. Both products fit in an int, so either form gives the same value.

A test, or a quick manual check, should pin down that DRASARIO_MAPINFO still reports a corner of 463200, 2790000 and a cell size of 400. The form should also still lay out with the same minimum size and control positions. A converted output file's georeferencing should match what the current build produces.